Tapping an appointment address to open it in maps goes wrong when the address contains characters such as '#' or '&'. For example, "12 Main St #4" gets cut off or parsed wrongly because those characters break the query. The maps app should receive the full street, city, state and zip intact.

Today AppendAddress writes AppointmentAddress, AppointmentCity, AppointmentState and AppointmentZipCode into the StringBuilder raw, with the separator between them. The caller adds a URL prefix to that text. A '#' in a street like "12 Main St #4" then starts a fragment, and an '&' splits the query, so the maps app never sees the rest of the address. The fix is to URL-encode each field on its own with WebUtility.UrlEncode. Encoding the whole URL instead would also mangle the prefix and the separators. Encoding per field keeps a '+' separator literal. It also means the spaces inside each field become '+', so "12 Main St" turns into "12+Main+St", and I update the doc comment to say so. Empty fields still leave adjacent separators as before. Null fields need no check, since UrlEncode returns null for a null field and Append adds nothing for it.

Another view model has a matching AppendAddress for the same address launch, so it gets the same encoding. Its comment about Android keeping the spaces inside each part is now wrong and needs updating. The existing test that expects "512 Elm Street+Dallas+TX+75201" has to expect "512+Elm+Street+Dallas+TX+75201". A new test should run both view models on an address containing '#' and check that the launched URL holds "%234" with the city, state and zip that follow it.